The shared price-type enum for PriceKala2 rows, EnPriceKala2_PriceType, now uses Persian member names, like several other enums in the project. The PriceKala2 data-access class still refers to the old English members price and priceBI, so it no longer builds. Please update it to the new names without changing behaviour. Insert, update and both select overloads should still default to the ordinary product price type. The BI price-list query should still return only price-list rows. Stored PriceType values must stay the same, because existing data depends on them.

The class is a thin layer over the PriceKala2 table. InsertToPriceKala2, UpdatePriceKala2 and both SelectPriceKala2 overloads take an optional EnPriceKala2_PriceType argument. Its default today is EnPriceKala2_PriceType.price, the plain product price row. The LINQ query behind the BI view joins pricekala2s to traking_pricekala2s on RecordID. It keeps only rows whose PriceType equals clsMath.val_intEnum(EnPriceKala2_PriceType.priceBI), and projects them into ClsViewPriceKala2BI. That view class's own comment still describes these rows as type priceBI.

The enum members are being renamed to Persian identifiers, presumably so the names can be shown to users directly. The same kind of rename is happening to EnTypeFormul, EnTypeReval and others in neighbouring classes. In the cost-price class, the default that used to read en_price is becoming قیمت_کالا2. So the plain-price member is now قیمت_کالا2 and the BI price-list member is لیست_قیمت. Every reference in this file has to follow, or the file won't compile.

I'll change only the member names: the four default parameter values and the one where-clause. I could add English aliases with the same values to the enum so old call sites keep compiling. That would leave two names for one value and undo the point of the rename. Casting literal integers here would hide the meaning and break quietly if the enum's values ever shift. Renaming the references keeps the code readable and ties it to the enum's single definition.

What really matters is the integer each member stands for. PriceType is stored as a number: val_intEnum turns the member into an int for the query, and the insert and update paths write it into SQL. If the renamed members didn't keep their old numeric values, existing rows would be misread with no error at all. The enum definition still needs a look to confirm that قیمت_کالا2 has the value price had and لیست_قیمت the value priceBI had. Default parameter values are also compiled into each caller. Any caller in another assembly that leans on the default needs a rebuild, and callers that name the old members explicitly need the same rename. The rest of the solution needs a search for price, priceBI and en_price on this enum.

A test should check three things. First, calling InsertToPriceKala2 without EPriceType writes the same PriceType integer that existing plain-price rows carry. Second, SelectPriceKala2 with its default finds those rows again. Third, the BI query returns a row with a matching traking RecordID and price-list type, and leaves out a plain-price row that shares the same RecordID. Together these show the rename changed only names and not what is stored or filtered.